The current user's state is read from several different places across the UI. Some code uses GameData.instance.playerInfo, some GameInfo.userdata, some PCK.Global.mainUser.userInfo, some UserInfo.instance, and some Global.gameUser. Guest checks, the session id sent with requests, the unread-message flag and the app-review state can therefore disagree depending on which screen asks. In the popup dialog's routed actions (shop moves, PvP, review) and in the review success path, the wanted outcome is that all of these read and write one shared source of truth for the signed-in user. Guest blocking and the message badge must then behave the same everywhere.

The popup's method router checks GameData.instance.playerInfo.isGuest before MoveToCoinShop, MoveToKeyShop and MoveToCashShop. A guest gets ERROR19 instead of the shop. The review action builds its URL from GameData.instance.playerInfo.sid. onSuccessReview sets GameData.instance.playerInfo.unread_msg to 1, raises UI_MSG_NEW_UPDATE, records the review state with GameData.instance.SetAppReview(2), and then opens the review URL. The PvP branch clears GameData.instance.isSingle before it dispatches the UI_GAME_MODE event. Other components query other holders for the same facts, so the project is moving the user model onto UserManager.instance, with myUser as the current user.

I repoint every one of these reads and writes at UserManager.instance. The isGuest and sid lookups go to myUser. unread_msg is set on myUser, which NewIcon now reads directly for the message badge. SetAppReview moves onto UserManager as well. The PvP flag is the one I am least sure about. The old field is GameData.instance.isSingle, and its counterpart here is UserManager.instance.isPVPNewbie. The two names do not obviously mean the same thing, so I still need to check what isPVPNewbie controls and who reads it before I trust that setting it false gives the same behaviour. I am not adding a wrapper or adapter around GameData. The other components are being moved straight onto UserManager, and a second layer would bring back the split I am trying to remove.

The guest flows must keep their order. This dialog is hidden before routing, which is why showing ERROR19 instead of the shop works. Only the source of the flag changes, so that holds. One risk is timing: myUser has to be populated before any of these routes can fire, or the isGuest and sid reads fail. I need to confirm that UserManager fills myUser during login as early as GameData did. The other callers of SetAppReview and isSingle probably need the same move too.

Tests should cover four things. A guest hitting any of the three shop routes sees ERROR19 and no scene switch. A non-guest reaches the Shop scene. The review request carries myUser's sid. After a successful review, unread_msg is 1 and the new-message icon lights up.